The self-stock watch-list store and the watch-list service don't agree on names. The store calls itself one stock watch-list type, but the service registers and syncs it under another. The same failure, such as no usable account, a transport problem or a bad reply, is reported under different status names depending on which layer produced it. Callers that branch on the status can't handle these cases reliably. The store also posts to a generic quote-server endpoint rather than one meant for the self-stock list. The store, the service and the endpoint should all use one shared vocabulary.

Today the store's `WatchListType` property returns `StockSelfStock`, while the service keys its store dictionary, periodic sync and fresh-read path on a different stock entry. The failure statuses don't line up either. When no credential is available, or the write lock key no longer matches the current account, the store returns `AccountUnavailable`, while the service returns `Unavailable` for the same conditions. An unexpected exception during the download comes back as `NetworkFailed` from the store and as `Failed` from the service's fresh read. Every parse problem comes back as `ParseFailed`: an empty reply, a missing or non-zero retcode, a bad segment, or an exception inside `ParseResponse`.

The mismatch shows up directly to callers. `WatchListStoreSnapshot.ToQueryResult` passes `Status` straight through, so whatever the store picks is what the UI sees. I could add a translation layer in the service, but that would be a second place to keep in sync. I could also keep the old enum members as aliases, but duplicate enum values confuse switch statements. They would also change `ToString`, and the lock key is built as `WatchListType + ":" + account`. So I'll rename in place and use one set of names everywhere:
- `StockWatchList` for the type
- `MissingCredential` for account problems
- `TransportError` for failures outside parsing
- `InvalidResponse` for anything the reply parser rejects

Because the lock key embeds the enum name, its text changes. Both sides of the comparison in `DownloadAsync`'s account check derive from the same property, so they stay consistent after the rename. I'll still check whether a lock key is ever persisted or compared against a stored string; I expect it lives only in memory.

The request currently goes to `HttpEndpoints.Resolve(UrlType.HqServerB)`. I want a dedicated `UrlType.SelfStockWatchListUrl` so the self-stock list can be pointed somewhere on its own. That enum member and its entry in the endpoint table have to exist, and its address needs to match what `HqServerB` resolves to today, or reads and writes will silently go elsewhere. Alongside this I need to update the enum definitions and the service's dictionary, timer and fresh-read code. Any UI or caller code that switches on the old status names has to change too, and that still needs a search.

The parse paths keep their behaviour and only relabel. An empty reply and a missing, unparsable or non-zero retcode each fail with their existing messages. A missing, blank or "," list is still a successful empty result. The `Invalid` helper used for segment checks now yields `InvalidResponse`.

Tests should pin down several things:
- The store's `WatchListType` equals the key the service registers it under.
- `ParseResponse` returns `InvalidResponse` for an empty string, a non-zero retcode and a malformed segment.
- It returns success with an empty list for a blank list.
- A missing credential or a changed account yields `MissingCredential`.
- A thrown exception during download yields `TransportError`.
- `ToQueryResult` preserves each of these statuses unchanged.